The ClientV2 test classes label themselves and their tests with job numbers such as "Jobs 3, 5, 6 and 7" or "Job 10b". Those numbers mean nothing to anyone reading the tests without the list they came from, and they go stale if that list changes. Each summary and test comment should say in plain words what is being tested, so the tests explain themselves.

In the dialog test class, the class summary opens with "Jobs 3, 5, 6 and 7:". Each test comment starts with its own job number: the About box test is "Job 5", the manual test "Job 6", the loading indicator test "Job 7" and the settings test "Job 3". Every comment already describes the behaviour after the colon, so the prefix adds nothing a reader can use. The same pattern runs through the supplier master data tests, the trade filter and trade reference tests, the customer management tests and probably other files in the folder, so I'll strip it everywhere at once rather than leave a mixed style.

For most comments, dropping the prefix is enough. I capitalise the first word so the sentence still reads cleanly: "The About box shows…" and "The manual opens…". A few summaries lean on the numbers for their meaning. "Jobs 10a-10c and the user parts of job 10" has to be rewritten to name what it covers: the customer number file, activations, statistics and the user parts. Some summaries also name classes in parentheses, such as DlgStammdatenEinspeiser. Those names are useful and should stay. No test code, attribute, collection name or fixture changes, so behaviour is the same. What I should check is that the build stays clean, that the same tests are still discovered and pass, and that a search of the test folder finds no "Job" followed by a number left in any comment.